Every method on the native Midi class throws NotImplementedException, so anything in the program that touches MIDI fails at once. It cannot play the loaded sequence, run the metronome or its lead-in, pass MIDI input through to outputs, or show the player-piano display, and device enquiries fail too. The class should behave as a working MIDI engine: list and describe devices, hand out in and out ports, route incoming events, preroll and play the current sequence in time and report the end of the song. Without this, the program's core MIDI features are unusable.

Today Midi is only a surface. AddRouting, the DevProp* queries, the port factories, GetStatus and SetStatus, and the metronome setters all throw. PlayerPianoStatus and Sequence are plain auto-properties. SetStatus takes an object, and HostSound's WE_CLK_* parameters are static object properties. No state is kept, so nothing can be built on it. The companion classes HostSound, MidiOutPort and MidiInPort are in the same state, so I have to give all four real behaviour together.

I'll make Midi own its ports, routes, playback state and metronome settings, and take its HostSound in an internal constructor so it can read and run the clock and post events to the handler. Device queries follow the MIDIOUTCAPS and MIDIINCAPS numbering. Out device -1 is the mapper and reports the mapper technology. Property 10 on an in device tells whether any routing uses it as a source. ReWire and VSTi ports can't exist here, so those factories return null with E_NOTSUPPORTED rather than throwing. Midi will also implement IMidi, whose DevProp signatures take an int property id, through explicit forwarders.

For playback, Preroll rewinds the sequence and walks it once through ISequence from the beginning, taking the clock's current position as the start point. It drops meta and sysex events. Before the start point it keeps only non-note channel events, scheduled at zero, so controllers and programs are still set but no stale notes sound. After that, each event gets its msec offset and its track's port. PortOfTrack asks the program's synth manager when the handler is the core and the sequence is the program's own, and otherwise falls back to the first started out port. If events exist but none of their ports is started, preroll returns E_PORT_NOT_STARTED. Play runs on a background thread timed by a Stopwatch. A timer callback per event is the other option, but one thread lets me interleave metronome beats (accent when ticks fall on a multiple of four beats) and stop cleanly with a volatile flag. Each send is stamped from the port's m_msecPlayBase, so the device timestamps line up. When no events or clicks are left, the thread posts Handle_DonePlayingMidi once, idles and waits for a stop.

There are several edge cases. StopPlaying must not Join its own thread. It sends all-notes-off on every started port and stops the clock. SetStatus below prerolling stops playing, and the low byte decides whether to preroll again. Routing masks a note range (2048) or controllers only (1024), reads a channel of 16 as any, clamps the transposed note to 0..127, and with no out port sends to every started port. Routed events don't reach the handler. Everything else goes through Handle_MidiEvent with a time relative to when recording started. Player-piano keys go into a locked queue only when flag bit 4 is set and the track matches. The lead-in thread plays the lead-in count plus one clicks, one beat apart at the tempo at the current tick position.

Other code has to change with this. HostSound needs integer clock constants, ClockRun, Post and a Handler accessor. MidiOutPort needs Send, DevMsec, AllNotesOff and m_msecPlayBase. MidiInPort needs DevIdIn and must forward what its device delivers into Midi.MidiIn. Callers of SetStatus, which now takes an int, and anything that read the old object constants need checking.

A test should check that preroll from mid-song sends the earlier program changes but not the earlier notes. It should check that events go out in order at their times with clicks between them, that the end of the song is posted exactly once, that a route with channel mapping and transpose produces the expected bytes and is kept from the handler, and that stopping from inside a callback on the play thread doesn't deadlock.